Level settings come out wrong in two ways. On the web, the music volume and the overall volume loaded from PlayerPrefs end up swapped. Off the web, the saved player settings file is not found under its actual name. The music, the overall volume, mouse inversion and sensitivity should match what the player chose.

SettingsReader chooses its source in one of two ways. It calls ReadSettingsFile, or, in the branch where PlayerPrefs "Level" is above 0, it reads the values from prefs. In that prefs branch MusicVol is read from the "OverallVol" key and OverallVolume from "MusicVol". The two volumes therefore trade places whenever the prefs path is taken. I fix this by reading each field from its own key. The other option is to rename the keys where they are written, but that would break existing saved prefs and the other readers of those keys, so I leave the key names alone.

OptionsFileName still points at "PlyrSettings.xml". The file is written as "PlyrSettings.txo", probably to match the other .txo saves such as LevelSave.txo, so the name here must change to that. Tests should check both paths. With a PlyrSettings.txo file holding MusicVolume 0.5 and OverallVolume 0.8, LevelMusic's volume should be 0.5 and AudioListener.volume 0.8. With the web prefs MusicVol 0.3 and OverallVol 0.6, the same two values should come out as 0.3 and 0.6.